When Facebook login gets no response from the server, the player shows the "no response" connection alert, but the top menu bar stays in its loading state and looks stuck. After that alert the loading indicator should end, so the user can try again.

When the login response comes back null, the Facebook login screen's handler shows the ConnectionIssue/NoResponse message box and returns early. On that path nothing ends the loading that the top menu bar started when the login request began. The bar's isLoading therefore stays true. The fix is to call TopMenuBar.EndLoading() on the null branch before the message box appears. I'm not moving loading cleanup into some shared finally-style spot, because the other branches probably handle loading on their own, and that still needs a look. The smallest correct fix is to close the one path that leaks.

The test needs a server URL that really gives no answer. I take a free loopback port by starting and stopping a TcpListener, then point --server at it, so the connection fails quickly. There is a small race if something else grabs that port, but it's acceptable. The test pins two things: the "[alert] Connection problem: No response from the server" line gets logged, and isLoading on Canvas/TopMenuBar is false afterwards.